The HL7 message tests interfere with each other. When a test ends, its inbound and outbound threads are told to stop, but they can still be running while the next test starts. A late-finishing thread can then set the shared stop flag and break the next test. Each test should leave no live threads behind, so that results do not depend on test order or timing.

Right now each test's finally block calls Stop() on its inbound and outbound objects and returns at once. Going by the helper's summary, Stop() ends the thread by aborting it, and nothing waits for that to finish. A thread that is still winding down can set the shared stop flag after the next test has started its own threads, so that test sees a stop it never asked for. That would explain tests that fail only in certain orders or on a busy machine.

I'm adding a TestData.Stop(params ThreadBase[]) helper. It calls Stop() on each object and then joins its worker thread, waiting at most 10 s per thread. I wait per thread, not with a fixed sleep, so the wait is as short as possible and still bounded if a thread hangs. The thread is held in the private field _WorkerThread, so I have to read it by reflection. Reflection is brittle if that field is renamed, so it needs a look if ThreadBase changes. The Join goes through a null check in case the worker thread was never created. I replace the Stop() calls on inbound and outbound in every finally block. The silent object's Stop() stays as it is, because it is not passed through the helper here. Running the whole class several times, in different orders, should show whether the flakiness is gone.